Several test projects each carry their own identical private copy of a do-nothing polling manager. The copies will drift apart. They also throw when a transaction asks to stop polling, which can break tests that tear down transactions. One shared stub is wanted, with a stop call that is harmless.

In this file, the board tests nest a private `NoPolling` class that implements `IPollingManager`. It reports `IsPolling` as false. It throws `NotSupportedException` from both start methods and from both `StopPolling` overloads, and it declares a `PollingStatusChanged` event that nothing raises. The same class is pasted into the IronPython, ScriptRunner, Evaluation, UI, Capture and Control test files. Each copy gets fixed or changed separately. A transaction that calls `StopPolling` during cleanup would blow up in every one of them.

I'll move one shared `NoPolling` into the `DortaTor.Csa.Tests` namespace and delete the nested copy here. I'll add a using for that namespace so the existing references still resolve, and make the same switch in each of the other test files. In the shared copy, `StopPolling` becomes a no-op, since stopping something that never started is a valid request. The event gets empty add/remove accessors, which avoids the unused-event warning. The start methods still throw, because nothing in these tests should start polling. The shared class is internal, so it has to be compiled into each test assembly; the project setup for that still needs a look. A test should pin down that disposing or stopping a transaction under `NoPolling` no longer throws.